Several view code-behind files carry using directives that nothing in the file needs, and some point at namespaces that may no longer exist. This clutters the files, produces compiler warnings and can break builds. The imports should be trimmed to only what each file actually uses, with no change in behaviour.

This file imports LorroTix.Helpers and LorroTix.ViewModels.Expense, and also has a using static on ExpenseDetailPostViewModel. Nothing in the page probably references any of them. The other imports stay: the Syncfusion namespaces, LorroTix.Models, ViewModels, Services and Behaviors. A static import can quietly supply unqualified member or nested-type names, so before dropping it I need to confirm that no identifier in the file resolves through ExpenseDetailPostViewModel. Otherwise the file will not compile.

The same cleanup runs across many view files. In each I drop usings such as LorroTix.Helpers, LorroTix.Data, LorroTix.ViewModel and the SyncfusionResources alias, and keep only what still resolves. Deleting unused directives is safer than adding namespace stubs to satisfy them. The real test is a clean build on every platform target, with no new unresolved-type errors and no behaviour change in these pages.